The local variable that holds a player's best position is misspelled as "ePostion" in the training code. The misspelling shows up in RemoveAblePosPlayer in TrainingMgr and in the standby-list and training-item code. It makes the code harder to read and to search. I want the name spelled "ePosition" everywhere in the training code, with no change in behaviour.

In RemoveAblePosPlayer, a local named ePostion starts at PositionType.POSEND. The method looks through the ALL category list for the player whose serial matches the training info. When it finds that player, it sets ePostion from ConvertBestPosition and removes the player. If the value is still POSEND after the loop, the method returns false. Otherwise the value goes to GetPositionCategory to pick the category list. The only problem is the misspelling. Searching for "ePosition" misses these lines, and the same misspelling is copied into TraningStandByList and into both training-type branches of TrainingItem.

This is a rename and nothing else. The variable is a method local, so no callers or serialized fields depend on its name. In TrainingMgr it appears at the declaration, the assignment, the POSEND check and the GetPositionCategory call, and I have to change all of them or the code will not compile. I will make the same rename in the other two classes so the spelling is consistent. I am leaving other odd names alone, such as TraningStandByList and ePlayerTrainigType, because they are type or enum names with wider reach. No new test is needed. A successful build plus the existing training flows is enough, including that a player not found in the ALL list still returns false.